The player movement code, and a couple of related game classes, carry dead weight that makes them harder to read and triggers compiler warnings. The code has unused locals: a gun collision flag that is never set, a forward vector that is computed and ignored, a player reference and a graphics device that are fetched and never used. It also has an empty if-branch with all the work in the else, a stray double semicolon, and a vaguely named boolean. We want a behaviour-preserving cleanup so the movement, falling, footstep and animation logic reads plainly, without changing how anything plays.

In the player class, both UpdateRemote and Update run the sliding fallback as an if with an empty body, `if (TryToMoveTo(this.Velocity, gameTime)) { }`, and do the per-axis retries in the else. Negating the condition and dropping the empty branch expresses the same thing. TryToMoveTo is still called exactly once for the full velocity, and the Z-then-X retries run only when it returns false. The World assignment in UpdateRemote ends in a doubled semicolon, which is harmless but noise.

Several locals serve no purpose. In Update, yDifference is declared as 0 and only ever overwritten, so it can be declared at its single assignment from Position.Y minus firstYHit.ContactPoint.Y. The Audio variable s exists only to pass the result of FootstepsQueue.GetAudio() straight into AudioManager.Play, so I can inline that call. The order of evaluation is unchanged: GetAudio is still called only when the canPlay check passes. GetCharacterControllerView computes a normalized Forward from World that nothing reads. In TryToMoveTo, gunCollision is hard-coded to false and only appears in the collision guard, where `!gunCollision` is always true. Removing it leaves the guard equivalent, `!IsCollidingWithObject() && !playerCollision`, and IsCollidingWithObject is still evaluated first. I also need to confirm that nothing else reads these names. The Vector3.Normalize I'm dropping has no side effects, so removing it cannot change behaviour.

The same kind of cleanup applies next door. In the enemy generator, a Player P is fetched from BaseGameProgram.Instance and never used. The avatar player class grabs a GraphicsDevice from the platform instance in its constructor and drops it. In that class's UpdateRemote the animation Update line after `flag` is also mis-indented, and `flag` should be named `loop`, because it is the loop argument to the animation Update. I'm deliberately keeping the two different loop conditions as they are: RunningGeneric or Idle for remote players, WeaponWalking or Idle for local players. The comment there documents that split, and a tidy-up is not the place to unify it.

Since there should be no behavioural change, a test should pin down the equivalences. When the full move succeeds, no per-axis retries happen. When it fails, Z is tried and then X. The fall threshold still applies (falling when yDifference exceeds 0.15, with Velocity.Y decreasing by 0.01). A footstep is queued only when not jumping, walking, and canPlay allows it. Movement is still blocked by either mesh or player collision. Beyond that, a clean build with fewer unused-variable warnings is the main check.